A shop member whose password contains a character such as an apostrophe cannot bind their account to a partner user through RegOrLogin, even when typing the correct password. Correct passwords should always be accepted, whatever characters they contain.

GetUserByNamePass passes the password through StringOper.SqlSafeString(password, true) before MD5StringEncrypt hashes it and hands the result to UserCenter.GetUserInfo. That probably rewrites characters like the apostrophe, so the hash no longer matches the stored one, which was likely computed from the raw password. Only passwords containing such characters are affected, which is why the existing test with "secret" does not exercise the problem. The value sent to GetUserInfo is already an MD5 hash, so cleaning the raw text before hashing gains nothing. The fix is to hash the password as entered, and I still need to check that registration and other login paths hash the raw password in the same way.

In the test, I will give the member the password "it's". It should pin down three things: a wrong password is refused and creates no binding, the correct password with an apostrophe returns true from RegOrLogin, and GetCooperateVSUser then returns exactly one row.